Closing the window smudge dialog while the device stays silent leaves its refresh thread waiting for the current read to finish or time out, instead of stopping soon after the close. Each refresh pass also resets the shared communication mode and done flags from the background thread, where they can change while Read or Calibrate checks them on the UI thread. Closing should end the refresh promptly.

Today the worker loop runs until bBreak is set. On each pass it clears frmParentPE.bReadAdcDone, sets communictionMode to 20 and calls ReadSmudgeResult, all on the worker thread. It then sleeps in 500 ms steps until the parent marks the read done or moves the mode away from 20. That inner wait never checks bBreak, so FormClosing sets the flag but the thread sees it only once the wait ends. With a silent device, that means the read timeout. I'll add !bBreak to the inner condition so the worker stops at its next poll, and update the FormClosing comment to say so.

For the race, I could lock around the flags. But the worker already marshals work through this.Invoke(myDelegateWithoutParameter) before the loop, so I'll run the reset and ReadSmudgeResult in an invoked lambda. That way they can't interleave with Read or Calibrate, which check the same flags on the UI thread. Invoke blocks while the UI thread is busy, which is acceptable. Whether Invoke can hit a disposed form during close probably still needs a look. The test should use a device that answers only the identify request, load the dialog, and wait for mode 20. It then calls the closing handler and asserts the thread ends within two seconds.